The test comments across the GDAL binding test suite still start with "job N" labels, such as "job 8:", "jobs 1-4 and 18" and "Job 20". These labels refer to an internal numbering that a reader of the tests cannot look up, so they add noise and will drift out of date. The comments should describe what each test covers in plain words, with no job numbers. Test behaviour should stay exactly the same.

In this file, each test has a leading comment that starts with a job number and then says what the test covers. Examples are "job 8: configuration options, virtual files…", "job 9: XML trees…" and "job 17: gdalconst and gnm constants…". The descriptive half is useful. The number means nothing to someone who only has the repository. Two tests here, Georeferencing and TransformerBetweenPixelsAndGeoreferencedSpace, both say "job 5", which shows the numbers group work rather than identify tests. Since the description already stands on its own, I drop the prefix and capitalise the first word. Where the sentence would begin with a lowercase identifier, I reword it, for example to "The gdalconst and gnm constants…".

The same pattern runs through the sibling test files: the OGR, GNM, OSR and raster test classes, plus the Tutorial5 host file. In class-level summaries, the parenthetical job ranges become plain descriptions. "the OgrJNI part of job 19" becomes "the OgrJNI layer under them". Qualifiers like "(points)" turn into a leading "Points:". I should search the whole project for any remaining "job" references so the cleanup is complete. Only comments change, with no code, assertions or test names touched, so no new test is needed. Building and running the existing suite is enough to confirm nothing shifted.